The database setup code, and the recurring-changes handler that updates the service account password, are full of casts that do nothing: casts of null to Version or Action<string>, values cast to object before formatting or passing as SQL parameters, a lambda wrapped in an explicit Func, a reader cast to IDataRecord, and a list cast to IEnumerable<string>. They make version checks, upgrade messages and parameter setup harder to read and review. I want them gone, written the way a person would write them, with no change in behaviour, SQL or message text.

In DBSetupBase the version logic is correct but noisy. The CurrentVersion getter compares _currentVersion to (Version)null before lazily calling initCurrentVersion. initCurrentVersion seeds sourceVersion with (Version)null and picks the lower of the stored version and the configured source version. It then checks the result against DBScripts.DBVersions through an IEnumerable<string> cast and a Func<string, bool> cast around the lambda. Elsewhere there are (object)version in an interpolated progress message and in the string.Format for endUpgrade, (Action<string>)null passed to upgradeDatabase, an IDataRecord cast to read the Name column, and Func<string, string> casts in three Select calls that build upgrade warnings. None of these casts is needed. It is unclear why they were written, and they hide the intent.

Everything depends on each cast being redundant, so I check how each one binds. Comparing with bare null still uses Version's equality operator, because null converts to Version. The behaviour on a null operand is the same as with the cast, so the lazy init and the "sourceVersion is null or larger" ternary keep their meaning. Any<string> and Select<string, string> already have explicit type arguments, so the lambdas convert to Func without help. The IEnumerable cast on DBVersions only matters if its static type is not already a sequence of strings, so I still need to confirm how it is declared. IDataReader derives from IDataRecord, so the string indexer is reachable directly on dataReader. string.Format and the interpolation take object anyway, and Version is a class, so nothing is boxed and the text rendered is the same.

The one spot with real binding risk is upgradeDatabase(null). A bare null could become ambiguous if upgradeDatabase has more than one overload taking a reference type. The code also has a separately named UpgradeDatabase, which takes Action<string>. I need to confirm that the lowercase method has only the one signature before dropping that cast. If it is overloaded, I keep the cast there.

I am deliberately not going further than removing casts. The code has other things a reviewer might want to change, such as the unparameterised UPDATE in endUpgrade, the reader that is not disposed on exception, the repeated this. prefixes, and the three nearly identical AddMessage blocks. Folding any of those in would mix a behavioural change into what should be a no-op cleanup and make it harder to review. The comments in initCurrentVersion stay as they are, including the one noting that "6.0" and "6.0.0" are different strings, and so does the exception text.

The same cleanup belongs in RecurringChangesHandler. There every sqb.Parameters.AddWithValue call casts its value to object: the "ServiceAccount" literal, the hashed passwords, DateTime.UtcNow and false. AddWithValue takes object, so the values convert implicitly and the inferred parameter types are the same. I will do both files together so the style is consistent.

Existing tests should pass unchanged, and that is the real check. What a test should pin down: initCurrentVersion keeps the stored version when SourceVersion is empty, unparsable, or higher; it maps "Previous" case-insensitively to APP.SecondNewestVersion; and it throws the same "is not valid" and minimum-version messages. The endUpgrade SQL should still contain the version formatted the same way. The Compound and Custom warning texts should still list each item with the "  - " prefix. The service account update should still send the same parameter values.